The workbook sheet-tracking code sets and compares sheet on/off and single/multi state with bare numbers (0 and 1). Readers have to remember what each number means, and a typo such as a stray 2 would not stand out. The named values that `WorkbookSheet` already defines for these states should be used in their place. Also, in the routine that deletes a sheet's tracking row, one local variable is called as if it held a tab name, but it actually holds the cell that ends the row. This is a readability cleanup: behaviour should not change.

Several places in this class work with sheet state through magic numbers. When a sheet is copied, the new sheet gets `OnOff = 0` and `MultiSheet = 0`. The multi-sheet check returns `sheet.MultiSheet == 1`. `UpdateHiddenOnOff` computes `show ? 1 : 0` into a variable oddly named `className` before calling `SetSheetData(tabName, "OnOff", ...)`. `WorkbookSheet` already exposes `OnOffEnum` (On/Off) and `MultiSheetEnum` (Single/Multi), so I want every one of these sites to use those names. I am not adding anything new.

The main thing to check is type compatibility. `UpdateHiddenOnOff` still keeps the value in an `int` local and passes it to `SetSheetData`. That only compiles without a cast if `OnOffEnum` members are int constants, for example a static holder of consts, rather than a real C# enum. I need to confirm how `WorkbookSheet` declares them and that On/Off and Single/Multi map to the same 1/0 the code uses today. Otherwise the values written back to the worksheet would silently change. If they turn out to be true enums, I would need an explicit `(int)` cast there. The comparisons and property assignments are fine either way, as long as the property types match. I am renaming `className` to `onOff` because it never had anything to do with a class.

In `DeleteSheetRow`, the range object `tabNameRange` is really `wsCells[row, 50]`, the far end of the row being deleted and shifted up. I am renaming it to `rowEndCell` everywhere it appears, including the null check and `Marshal.ReleaseComObject` in the finally block, so the COM cleanup stays matched. I am leaving the literal 50 alone. Tests should pin down that a copied sheet still stores off/single, that the multi-sheet check is true only for the multi value, and that `UpdateHiddenOnOff` writes the same stored values for show true and false as before.